A test about a failed applicant creation assigns the result of `Harness.Dialogs` to a local `errors` that is never read. This raises an unused-variable warning and suggests the dialog errors are checked when they are not. The test should only keep what it really asserts.

In this test, the first step of `CreateBewerber` is forced to fail. The test inserts a row with bwid 2147483647, so the next id would go past the int range. The call runs inside `Harness.Dialogs`, and the form callback simply closes whatever dialog appears. The return value is stored in `errors`, but nothing reads it. The asserts only look at `created` and at the ordered list of bwid values, which should still read 1 through 8 plus 2147483647, meaning nothing was rolled back. The unused local therefore only produces a compiler warning and misleads readers.

I could add an assertion on `errors`, but the test is about rollback and not about the dialog text. Pinning the message would tie this test to wording it does not care about. So I will call `Harness.Dialogs` for its side effect alone and leave the existing assertions as they are.